In the Russian area, the captain tip's share button ignores the Russian-area rule whenever the channel is not CyteNia: the fallback hides it regardless. The Russian-area decision should hold for every channel, while other areas on non-CyteNia channels still hide the button.

Right now the method runs two independent ifs. The first checks whether the area is `AreaType.Russian` and then branches on `guankaController.MapList.Count > 6`, probably to decide `ShareBT` visibility. The second is, per the comment, the CyteNia channel check, and its plain `else` calls `ShareBT.SetActive(false)`. Because it runs after the Russian block, a Russian-area player on any non-CyteNia channel always loses the button, whatever the first block decided. The existing comment even describes this override.

The smallest fix is to guard that else so it only fires outside the Russian area. I check the area again with `AccountControl.GetInstance().GetAreaType()` instead of merging the two ifs, because the CyteNia branch still has to run for Russian players on that channel, and I don't want to reorder that logic. A Russian player on CyteNia still runs both blocks, and that behaviour stays as it is. I'll update the comment to match. A test should cover a Russian area on a non-CyteNia channel with map counts on both sides of 6, where `ShareBT` follows the Russian rule. It should also cover a non-Russian, non-CyteNia case, where the button is still hidden.